The vehicle select screen builds its unlock keys with named range markers on eItemKeys: none, car_first, wheel_first, spoiler_first and bodykit_first. Those marker members are going away, and some costume fields and indices now need an explicit int where an array index or int argument is expected. The controller has to keep compiling. It must also still produce exactly the same item keys for cars, wheels, spoilers and body kits. Lock checks, prices and purchases should behave as they do today, because any off-by-one would lock or unlock the wrong item for players.

Today the controller turns UI indices into eItemKeys values by adding to named anchors. A car is eItemKeys.car_first + m_CarIndex, a wheel is eItemKeys.wheel_first + m_WheelIndex, and a car's four spoilers start at eItemKeys.spoiler_first + 4*m_CarIndex. The body kit stages start at eItemKeys.bodykit_first + 3*m_CarIndex, and stage 0 is the car key itself. m_selectedItem starts as eItemKeys.none. These keys feed UNLOCKING.IsLocked, UNLOCKING.UnlockItem and CAR_SPECS.IsWheelColorChangeable, so they drive lock checks, purchases and whether the color button shows.

Once the anchors are gone, every one of these expressions fails to compile. I will write each key as an integer offset cast to eItemKeys. Cars are (eItemKeys)(1 + m_CarIndex), wheels are (eItemKeys)(85 + m_WheelIndex), spoilers start at (eItemKeys)(127 + 4*m_CarIndex), body kits start at (eItemKeys)(22 + 3*m_CarIndex), and the default selection is 0. I could give the controller its own named constants for these offsets, but I'll inline the literals next to the arithmetic that uses them to keep the edit small. The cost is that these numbers must equal the old anchor values. I still need to check 1, 22, 85, 127 and 0 against the current enum layout before relying on them.

The spoiler and stage lists currently step by adding an int to an enum value, as in m_SpoilerItemList[0] + 1 and tempKey + 2. I'll make those explicit as well, casting to int, adding, and casting back. That way every key in the file is built the same way and nothing depends on enum-plus-int arithmetic.

The other errors come from types. SPOILER_PRICE and STAGE_PRICE are indexed by m_SpoilerIndex and m_StageIndex, so I'll cast those indices to int. UNLOCKING.UnlockWindow gets (int)m_carCostume.windowColor. SwitchToSpoilerSelection assigns (int)m_carCostume.spoiler to m_SpoilerIndex. In the refresh routine, m_SpoilerIndex = m_carCostume.spoiler and m_StageIndex = m_carCostume.bodyKit stay as they are, so I need to confirm those still compile and agree with the casts I add elsewhere. The field types there probably decide whether those lines need the same treatment.

There are a few edge cases. A zero default for m_selectedItem only works if 0 really is the "nothing selected" key and no real item uses it. The stride of 4 for spoilers and 3 for body kits must match the enum's grouping, or a neighbouring car's items will be read. Other files that used the same anchors need the same care, and I still need to look through them. The cast-based keys do no range checking, so an out-of-range car or wheel index quietly produces a wrong key rather than an error.

A test should pin the exact keys for a few indices. Car index 0 must give key 1. Wheel index i must give key 85 + i. Car index n must give spoiler keys 127 + 4n through 130 + 4n, and stage keys of 1 + n, then 22 + 3n, 23 + 3n and 24 + 3n. The test should compare these against the old anchor values so any drift shows up. It should also check that the spoiler and stage prices still come from the same array slots, and that unlocking the window tint passes the same integer as before.